When a party-member quest in slot 2 or 3 is turned in, the player gets the right item and the communicate power, but the quest itself is not cleared. Instead, questList is set to -1 at the index equal to the reward id. The finished quest stays in its slot, and some unrelated quest entry can be wiped. If the reward id is larger than questList, this may also fail. Turning in a quest in either slot should grant that slot's reward item and clear exactly that slot, leaving every other quest entry untouched.

Right now each branch in quest07's start logic works out which slot matched, 2 or 3. It then hands questOK the value staticScript.questReward[slot] rather than the slot itself. Inside, questOK uses that one number twice. It increments itemsBelongings at that index, which is correct because the number is an item id. It also writes -1 to questList at that same index, which is wrong, because questList is indexed by slot. The doc comment says this openly: the reward id serves as both the item index and the quest index. That double use is the bug. The helper was given only the reward id, so it has no way to know the slot it should clear.

Simply changing the questList line is not enough, because the slot number is already gone by the time questOK runs. I could add a second parameter and pass both the slot and the reward id. That leaves each caller responsible for keeping the pair consistent, and the repeated if/else chain is exactly where a copy-paste mismatch would creep in. A cleaner option is for callers to pass only the slot, 2 or 3, and have questOK look up staticScript.questReward[slot] itself. Then the item index and the cleared index both come from the same source and cannot disagree. I will rename the parameter to slot and rewrite the summary so it says the slot's reward id is the item and the slot is what gets marked -1.

The same helper and the same calling pattern appear in quest13, quest16 and quest18, and probably in the other numbered quest scripts too. All of them need the same signature change and call-site updates, or they will keep clobbering the wrong questList entry. They are separate private methods with the same name, so each file has to be edited on its own. Changing only some of the files would leave the bug in the rest, so I will go through every quest script that defines questOK. The parts that work stay as they are: the 999 cap on communicatePower, setting isin in this file, and the first-match-only behaviour of the if/else chain. I will also leave the redundant self-duplicated conditions such as questList[2] == 5 || questList[2] == 5 alone, since they do not change the result.

One edge case is a reward id that is not a valid questList index. Before this change, that write could probably throw. Afterwards, the questList write only ever touches slot 2 or 3. Another case is a reward id that happens to equal the slot number. The old code would then accidentally clear the right slot, which may explain why the bug went unnoticed in some playthroughs.

A test should put a known quest id in questList[2], set a distinctive questReward[2] and a matching party member, and then run the check. Afterwards it should assert that questList[2] is -1 and that itemsBelongings[questReward[2]] went up by exactly one. It should also assert that no other questList entry changed, especially the one at the reward-id index. The same test should then be run for slot 3, plus one case where communicatePower starts near 999 to confirm the cap still holds.